The private Sesion class in frm_Principal keeps its own query against the "datos" table to read settings such as Modo_Ecotactil and FacturacionApi. That duplicates lookup logic that should live in one shared place. Settings reads should behave the same everywhere.

Today Sesion has a private LeerDato that builds an OleDbCommand selecting "valor" from "datos" by "nombre" on AccessDatabase.DatabaseHelper.Connection. It returns the scalar concatenated with "" so a missing row becomes an empty string. Modo_Ecotactil and FacturacionApi compare that result to "True". Other forms probably carry their own copies of the same query. I want one helper on AccessDatabase.DatabaseHelper, next to the connection it already uses. Both properties should call it, and the local function should go away. I am not keeping a thin local wrapper that forwards to it, because that would just keep a duplicate name around.

The shared LeerDato needs to exist on DatabaseHelper. It must keep the same contract: a parameterized lookup by nombre, and an empty string rather than Nothing when the row is absent. Otherwise the "True" comparisons could change behavior. Once the local query is gone, the OleDb import in this file may no longer be needed. I still need to check whether other code here uses it. A test should confirm three cases: a stored "True" gives True, any other value gives False, and a missing key gives False without an exception.